The map pages keep following the device's position after the user leaves them. When someone navigates away from the route tracking page or the "lost" page, the position handlers stay attached to the shared location tracker, and the tracking map keeps drawing every second. Opening and leaving the pages again stacks up more handlers. Also, each move on the "lost" map adds a new walked-path line on top of the old one instead of replacing it. Leaving a page should fully stop its position following and drawing, and the path should show only one current line.

Today Kaart, KaartTrack and SelectRouteComponent each subscribe to LocationTracker.OnLocationUpdated with an inline lambda, so nothing can ever unsubscribe it. SelectRouteComponent already has a Dispose, but it only nulls the tracker. KaartTrack's OnParametersSetAsync runs a one-second PeriodicTimer loop that ends only when the timer is disposed, so it outlives the component. Kaart waits two seconds on its own timer before subscribing. If the page is left inside that window, it would still subscribe afterwards. The tracker is a shared service, so every leak piles up. I'll keep each handler in a field, unsubscribe it in Dispose, and make KaartTrack and Kaart IDisposable. KaartTrack gets a CancellationTokenSource that each parameter update cancels and replaces, which stops the old loop instead of letting loops stack. Dispose cancels it as well. Kaart gets a token passed to its two-second wait, so disposing early means it never subscribes. In addYourMarker, the previous WatchPath is removed from the map before the new polyline is added.

The tests should pin down several things. After leaving the tracking page, the follower count, read by reflection on the event's backing field, drops to 0, and getLatLng calls stop growing. On "lost", a second position yields two L.polyline calls and one removeFrom. Leaving and reopening "lost", then leaving again before its first tick, still leaves 0 followers. I need a NavigateTo helper for that.